Calling Init(appName, instance, useLocalAppdata) on the INI settings manager throws NotImplementedException. Applications that choose INI storage therefore can't initialise settings the way XML users do. The INI manager should keep its settings in the application's folder under (local) application data, the same place XmlManager uses.

Today the IniManager overload Init(string appName, SettingsKeeper instance, bool useLocalAppdata = true) only throws NotImplementedException, and its doc comment says it isn't implemented for MANAGER_TYPE_INI. There is already an overload that takes appName and an explicit folder path. So the missing piece is working out which folder to use. I want it to match what the summary says XmlManager does: Environment.GetFolderPath for LocalApplicationData when useLocalAppdata is true and ApplicationData otherwise, then SettingsKeeper.COMPANY_NAME, then appName. I build the path with Path.Combine rather than adding backslashes by hand. I delegate to the existing path overload instead of repeating its logic, and I still need to confirm that overload handles a folder that doesn't exist yet.

The instance argument goes unused here, just as the enum aliasing Ini to MANAGER_TYPE_INI leaves callers choosing the type elsewhere. I should check that this matches how XmlManager treats it. A test should check that the resolved folder differs between useLocalAppdata true and false, and that both end with COMPANY_NAME and appName. I'll also update the doc comment.